When printing the picture pages under Mono, the printouts come out blank, while on Windows they print fine. The picture pages should print with real content on every platform, as the text page already does, so that users on Mono get usable printouts.

The print-page handler builds a throwaway Bitmap sized from Picture1 minus 10 pixels. It takes hRes and vRes from that bitmap's HorizontalResolution and VerticalResolution and uses them, with a ScaleFactor that fits the image to 95% of the page width, to scale the clipboard image drawn after Redraw. On Windows a new Bitmap carries the screen's DPI. libgdiplus gives it 0, so the scaling collapses and the picture pages stay blank. I still use the bitmap for its size. For resolution I ask the screen directly: I open a Graphics with Picture1.CreateGraphics inside a Using block and read DpiX and DpiY. That gives the value Windows already produced, so Windows output should stay the same. Hard-coding 96 would break on high-DPI screens.

The other print handler, which sizes its bitmap from Big_Picture, has the same pattern and needs the same fix, and the comments should say the bitmap is used only for size. The view-tools test currently checks ink only on the text page, with a comment about Mono. It should assert that every page has ink.